When the saved settings hold a list refresh rate of 0, or a heartbeat that isn't a number, the form fails to open. Timer intervals of zero or less throw. Such values should fall back to sane intervals so the form opens without an error dialog.

At load, the refresh rate text is parsed into listRefreshRate and assigned straight to scriptRefresh.Interval. Only an empty INI value gets a default of 500. The 100–5000 clamp that the text box's change handler applies is not applied on this path, so a stored "0" reaches the timer and throws. The heartbeat path has a similar flaw. heartbeat_ms starts at 2000, but int.TryParse overwrites it with 0 on failure, and non-positive values pass through unchanged. I'll clamp the refresh rate to 100–5000, matching the handler, rather than invent a separate default. For the heartbeat, any parse failure or value not above 0 becomes 2000.

The test sets textRefreshRate to "0" and textHeartbeatMS to "abc". It closes the form so these values are kept raw, then reopens it. It asserts that no modal error box appears, that scriptRefresh.Interval is 100, and that sdHeartbeat.Interval is 2000.